When typed input ends, the form should show that the connection has been lost: the status label should read "Disconnect". Today the test that feeds rows and then closes input does not check this. The end-of-input path should be covered and the behaviour should be reliable.

In MainFormTests, the test feeds lines through the TypedInput reader, which is backed by a BlockingCollection. It waits until Rows(form) has three entries, checks that the third is "3,,,,7,mm", and then calls input.End(). Nothing after that checks how the form reacts once the reader runs dry. So a regression where the form keeps saying it is connected, or never notices the end of the stream, would pass unnoticed. The status update probably arrives on another thread, so reading statusLabel.Text straight after End() would be racy. I'll use the existing WaitFor helper and wait until statusLabel.Text equals "Disconnect", the same way the row count is awaited.

The form code may also need work so that reaching end of input sets that text. That still needs a look, and statusLabel has to be reachable from the test. While here, I'm turning the XML doc comments on the test constructor and on TypedInput into plain line comments, since they are test-only internals.